On a dialog with AutomaticCloseOnButtonClick set to false, calling Close with a result currently does nothing. The result is recorded, but the dialog stays open. Callers that decide the outcome themselves need Close(result) to actually close the dialog while keeping that result.

Right now Close(DecisionRequestResult) sets DecisionRequestResult and then calls base.Close(), but it never sets DialogClosing. In OnFormClosing, a close that carries a decision goes forward only when AutomaticCloseOnButtonClick or DialogClosing is true. Any other close request is refused through e.Cancel. The method's own doc comment admits this: with automatic closing off, the close is refused. That makes the overload pointless in exactly the case where a caller would want it. The fix is for Close(result) to mark the close as intended, the same way IDialog.Close does, by setting DialogClosing before base.Close(). I'm leaving OnFormClosing alone. Loosening that check would also let button clicks and other closes through, and the point of the flag is to refuse those.

I also need to update the method's doc comment and the comment above the check so they list Close(result) as an accepted path. A test should build a Dialog with AutomaticCloseOnButtonClick false and OK/Cancel buttons, show it, and call Close(DecisionRequestResult.Ok). It should then check that the dialog is no longer visible and that DecisionRequestResult is Ok.